The blood-trail logic in BloodMgr is hard to read. Variables are named `num`, `m` and `vector`. Every null check is wrapped in `(Object)` casts. The distance window for showing a trace hint is written as bare `169f` and `4f`, so it is not obvious these are squared distances, or where to change them.

I want the code cleaned up so it is easy to follow and tune, with no change to gameplay. The same blood effect should play at the same health threshold. Trace hints should appear for the same marks, at the same distances and angles, on the same check intervals.

`SetBlood` divides `curHp` by `maxHp` and picks "TX_max_blood" when the ratio is not above 0.4, otherwise "TX_min_blood". The update loop resets `checkTime` to 0.5 or 2 seconds depending on whether a trace UI is showing, then calls `CheckBlood`. `CheckBlood` walks `bloodList` backwards. It recycles marks that are inactive or whose animal is dead, computes the squared distance to the player, and keeps marks whose distance is neither above 169 nor below 4. It flattens the offset and the player's forward vector, then keeps the nearest mark within 30 degrees. All of this is correct. The problem is purely that it is hard to read and tune.

The renames are straightforward. `num` becomes `hpRatio` in `SetBlood` and `i` as the loop index. `text` becomes `psName`. `vector` becomes `delta`, and `m` becomes `angle`. I keep the reverse iteration, the `RemoveAt` followed by `continue`, and the order of the cleanup calls exactly as they are. The existing comment explains why the loop runs backwards.

The `(Object)` casts are the part I want to reason about rather than just strip. `Blood` is fetched with `GetComponent<Blood>()`, so it is a Unity component. `curShowTraceUI` is very probably a component too, since it is recycled through `TraceUIManager`. For such types a plain `== null` already goes through UnityEngine.Object's overloaded equality. A destroyed-but-not-collected object therefore still compares equal to null, just as it does with the explicit cast. The cast only matters if a type defines its own `==`, or if its static type is not a UnityEngine.Object at all. Before dropping the casts I still need to check the declarations of `Blood` and the trace UI type. The same holds for `blood != curShowBlood`, which compares two references of the same component type.

For the distance window I use the named values `showMaxDis` and `showMinDis` instead of the literals. I could leave the numbers inline with a comment, but a name is what someone tuning the feature will search for. It also lets the inspector or another caller share the value. The trap is units. `dis` holds `sqrMagnitude`, so these values must be 169 and 4, the squares of 13 and 2. They must not be the 13 and 2 that the comment talks about. I need to make sure the declarations hold the squared values, and consider noting that on them. I keep the comparison shape `!(dis > max) && !(dis < min)` so both ends stay inclusive. The 30 degree angle and the 0.4 health threshold stay as literals, because they are not part of this tuning pair.

A few edge cases must keep working. A ratio of exactly 0.4 must still produce the heavy effect. A mark at exactly 2 or 13 units must still qualify. The selection must still ignore height differences. The trace UI must only be rebuilt when the nearest mark changes, so its age display does not restart. The `isZooming` guard must still skip the whole scan, which leaves `blood` null and hides the hint.

A test should fix these boundaries in place. It should cover the hp ratio at and just above 0.4, and squared distances of 4 and 169 against values just outside them. It should cover an angle just under and just over 30 degrees with a vertical offset, and a mark whose GameObject is destroyed, to confirm the null checks still treat it as gone. If those behave the same before and after, the cleanup is sound.